The in-game HUD has room for only two consumable item buttons, but the equips screen can hand more consumables into a level, so some selected items never appear and cannot be used. The HUD should offer a button for every consumable carried in. Separately, the food drag object's camera distance should no longer be fixed to a hard-coded value in this scene setup.

The HUD setup looks up widgets named "Consumable" plus an index, wires each one to the `Hud` manager and collects them in `consumableItemButtons`. The loop stops at two. The equips screen probably passes on its consumables apart from the extra-chance item, and that set can hold three. Any third consumable therefore has no button. I am raising the loop bound to three and adding a comment that ties the count to what the equips screen passes on. Deriving the count from data would be cleaner, but the widgets are looked up by fixed names, so the bound has to match the prefab. I still need to check that the HUD prefab has a "Consumable2" child; without it, the `Widget` lookup for that index probably fails.

I am also dropping the hard-coded `cameraDistance = 20` on the food `DragObject`. The value then comes from the component's default or from wherever else it gets set, and that needs a look so dragging does not break. A test should pin down three wired buttons, and that dragging food still lands on the right plane.